The statistics tables never get filled in during play. Nothing turns a game's rule events (wins, survivals, losses, bid results and game-specific events such as shooting the moon) into counts. Under and right-on bids have counters but nothing that counts them. The tables also cannot read back what they save, and their counters can wrap past the integer maximum. I want the local player's rule events counted in the general table and in the table of the game being played. Counts must survive a save and load, and counters must stop at the maximum. The awards depend on these numbers.

Right now the stats base class writes all its counters in Serialize but has no matching read, so a saved table cannot be loaded back. AddWin, AddSurvival and AddLoss each take an IGame only to check IsSinglePlayer, AddOverBid takes one it never uses, and no code maps a rule event id to them. The under-bid and right-on-bid counters, their streaks and the combined under-or-right-on streak exist, but only over bid has a handler. The guards in Add and Inc test `rNum <= Int32.MaxValue`, which is always true. A counter at the maximum therefore wraps to a negative value.

GameAwards is being set up to listen to IRules.OnRuleEvent. From each event it can pass on the rule set, the event id, whether the event belongs to the local player, and whether the game is single-player. So I want one static entry point on the stats base, AddRuleEvent, that takes the persistence registry and those four facts. It returns early for other players' events. Otherwise it forwards the event to StatsGeneral and to whichever per-game table matches the RuleSet. An unknown rule set only updates the general table. Passing a bool instead of an IGame keeps the tables independent of live game objects, so a test can drive them through a PersistenceRegistry alone.

I considered having each subclass subscribe to the rules itself, or giving the tables the game object, and prefer neither. The instance-side AddRuleEvent handles the ids every table shares: WIN, SURVIVE and LOSS are split by mode, while the bid results are not. Any other id goes to a protected virtual AddGameEvent, which is a no-op here. Subclasses such as the Hearts table probably need to override it for their own RuleEvent* ids, so that check still has to be done.

Deserialize must read exactly the fields Serialize writes, in the same order. It first reads this block's own version, separate from the version argument, which belongs to the subclass. A block of a different version has no known length and cannot be skipped, so I throw InvalidDataException. The storage layer should then reset the table to its defaults. I still need to confirm that Serialize writes Version.Current first and that the storage layer really recovers this way.

For the new bid handlers, under and right-on each reset the other two single streaks and extend the combined streak through a helper. That helper has its own guard at the maximum and raises the combined maximum when the current streak passes it. Over bid keeps its existing behaviour of clearing the combined streak after SendOnChanged. I will change the guards in Add and Inc to a strict less-than, so counts and streaks stop at Int32.MaxValue. As a result, Inc no longer sends a change notice once a counter is at the maximum. Outside this file, GameAwards needs a constructor that takes the registry, and an Update that re-subscribes when the game's Rules object changes. PersistenceRegistry builds the tables and wires Awards to the stats tables.

A test should save and load a full profile round trip. A single Hearts multiplayer WIN must come back as MPWins of 1 in both the general and Hearts tables. A SHOOT_THE_MOON event must come back in the Hearts table. A damaged save file must load as defaults. Beyond that, I want checks that another player's events change nothing, that a win resets the loss and survival streaks for its mode only, and that over bid clears the combined bid streak.